In the synchronization tab (referred to as 039), times that fall within the same minute but differ only in seconds show up as separate entries. They should be treated as a single entry per minute, so that a configured time with seconds cleared matches its whole minute.

Today `Time` is immutable. It wraps a readonly `m_timeOfDay` `TimeSpan` and exposes `Hour`, `Minute` and `Second` as read-only projections. The synchronization tab therefore cannot clear the seconds of an existing `Time`. I could build a new instance from `ToTimeSpan()`. But the tab probably edits `Time` objects in place, so I am making the field writable and giving `Second` a setter. The setter rebuilds the span from the current `Hours`, `Minutes` and the new value.

That rebuild drops any day component and any sub-second part. It also lets values outside 0 to 59 roll over into minutes, because the three-argument `TimeSpan` constructor accepts them. Mutability also matters for `IEquatable<Time>` and `GetHashCode`. I still need to check whether `Time` instances sit in hash-based collections or sorted lists, since changing one there would misplace it. The tab code that sets `Second = 0` and merges duplicates has to change too. Tests should check that setting `Second` keeps `Hour` and `Minute` unchanged, and that two times in one minute compare equal after clearing.